The main EdiTasc window has only File and View menus. The auxiliary windows, which are coordinate systems, jog/handdrive, command terminal, sheet display, TCP client and test graphic, cannot be opened from the editor. When the engine requests the jog window, nothing appears. The editor should offer a Dialogs menu that opens each of these windows. It should also open the jog window automatically when the engine asks for it and the window is not already open.

Right now timer1_Tick only calls g3view.timer_Tick(), and the menu strip holds tsmiFile and tsmiView. Each dialog needs a click handler. FormOcTrans and FormMtascTerminal take appAg by ref, FormHanddrive takes appAg.agi, and the sheet and test-graphic forms take nothing. All of them are shown modeless with Show(this), so they stay owned by the editor without blocking it. The TCP client needs an engine object name. I'll ask for it with TmLib.InputBox, default it to "tcpcl", and trim the result. A blank entry means no object. Cancelling the box opens nothing.

For the engine-driven jog window I'll poll from the existing timer rather than adding a new mechanism. The engine sets bit 4 of xMgr.jogGUI.jstatRq to request the window, and bit 4 of jstat reports that it is open. The tick fires only when the request bit is set and the open bit is clear. The jog handler checks jstat again, so the menu item can't stack duplicate windows either. One edge case: the open bit probably isn't set until FormHanddrive registers itself. If that happens after more than one tick, a second window could appear, and that timing still needs a look. The designer file has to declare the new tsmi items, group them under tsmiDialogs, and wire up the Click events. A test should confirm that one request opens exactly one jog window and that a window already open is left alone.